The new-sweet screen identifies its photo requests with bare numbers: 333 for the camera capture and 344 for the gallery chooser. Each number is typed twice, once where the activity is launched and once in OnActivityResult, so the two can drift apart and nothing says what they mean. The photo-view matrix callback also takes a parameter named p0, which says nothing. I want these spots to read clearly, with no change in behavior.

Right now LaunchCamera-style code starts the camera intent with StartActivityForResult(intent, 333), and the gallery chooser uses 344. OnActivityResult then matches on the same literals to decide whether to decode a captured file or a picked URI. Nothing ties the launch site to the handler except the chance that both literals are the same. I'll route both pairs through named entries on the shared Constants class: PickPhotoRequestCode for the camera path (333) and ChoosePhotoRequestCode for the gallery path (344). The name "PickPhoto" for the camera flow is a little odd, but it is what the constant holds. I still need to look at Constants to confirm these exist with the same values or to add them. The values have to stay 333 and 344, and they must stay distinct from any other request codes the activity might get. Otherwise a result could be routed to the wrong branch.

I could declare private consts in this class instead. Putting them in Constants keeps request codes in one place if other screens need them. In OnMatrixChanged I'll rename p0 to rect in the signature, the log call and the _currentImageBounds assignment. A parameter name doesn't affect the interface contract, so this is safe. A test or manual check should confirm that the camera and the gallery each still land in their own branch and update the selected bitmap.